The Android picker renderer ignores the image the element names. Every picker shows the same hard-coded drawable, whatever its Image value is. The icon should come from the named image, so apps can choose their own icon. An image that cannot be found should fail clearly rather than quietly showing something else.

Right now GetDrawable takes an imagePath but never reads it. It loads resource id 2131230848 directly, casts the result to BitmapDrawable, and then scales the bitmap to 30x30 and aligns it right. A raw generated id like that is fragile because it can shift between builds. It also means the renderer can't honor the Image property at all. I'll resolve the drawable from imagePath through ResourceManager.GetDrawableByName and keep the existing cast and scaling. Hard-coding a different id would only move the problem, since the input is already passed in.

The cast still throws if the resolved resource isn't a bitmap drawable. I still need to check how GetDrawableByName handles a name with an extension, such as "arrow_down.png", and what it does when nothing matches. The test expectation says that case should raise FileNotFoundException. The tests should pin down the 30x30 right-gravity icon for a valid image, the picker padding, and the exception for a missing image. The XML comment should also say the drawable now comes from the path.